When roles are converted for the Ecaase V4 interface, notaires who are participant, conseil or en concours are all sent as NotaireConcours. The newer interface expects these non-instrumentaire roles as NotaireParticipant instead, so they should be mapped that way, with the doc comment matching.

ToEcaaseV4 switches on RoleNotaireType. The instrumentaire role keeps its own value. NotaireParticipant, NotaireConseil and NotaireEnConcours fall through together and currently return NotaireType.NotaireConcours. Inconnu and anything else end up in the default branch, which throws ArgumentOutOfRangeException. The mapping target for the three grouped roles is the wrong value for what V4 expects. The simplest fix is to keep the fall-through grouping and change only its return to NotaireType.NotaireParticipant. The summary comment names the target too, so it has to change with it. Splitting the cases again does not seem needed, because the requirement is that all three collapse into one value.

Other code may depend on NotaireConcours coming out of this method, such as a reverse mapping, a comparison or a serializer. I still need to check that. A test should check that each of the three roles maps to NotaireParticipant, that instrumentaire is unchanged, and that Inconnu still throws.